The UI test helpers cannot handle a dialog that shows up a second time. When a password dialog reappears after a wrong password, the watcher still treats it as already answered and never responds, so retry scenarios hang until the timeout. Tests also need an easy way to open a file with a given password and read the titles in the grid. Hung tests should fail sooner than they do now.

Today the dialog watcher adds each form it has answered to `answered`. It skips any form already in that set, even when the form is hidden and then shown again. A password dialog reused for a retry therefore goes unanswered, and the whole test waits until `done.Wait` gives up after 120000 ms. The fix I prefer is small. When I record a form as answered, I also attach a `VisibleChanged` handler that removes the form from `answered` once it becomes hidden. A reshow then counts as a new question. Clearing the whole set, or matching forms by something other than identity, would be broader than needed. The handler is never detached, which seems harmless for forms that live only for one test. I also want to shorten the overall wait to 60000 ms so a stuck test fails faster.

For the open-with-wrong-password-then-retry tests, I'm adding helpers. `OpenFile` queues the file and password answers and then clicks File > Open. `Titles` reads the grid's Title column into an array. A test should pin down that a second, correct password is answered after a first, wrong one, and that the expected titles then appear.